Since the NF-e schema classes began treating the ICMS relief reason as an optional element, invoices with relieved ICMS no longer carry that reason in the generated XML. For CST 20, 30, 40/41/50, 70 and 90, an item with a relieved amount greater than zero now produces vICMSDeson without motDesICMS. For ICMS15, the reduction percentage is written without its reason code. SEFAZ expects the reason to accompany the value, so these documents risk rejection. Whenever the code fills in a reason, that reason should appear in the serialized XML.

In this service, each ICMS group builder opens a block when item.ICMS.ValorICMSDesonerado is greater than zero. Inside it the builder fills motDesICMS from MotivoDesoneracaoICMS through XmlController.getEnum and writes vICMSDeson. ICMS15 works the same way: when MonoCombPercReducaoAdRem is positive and the mapped MotRed is above zero, it fills pRedAdRem and motRedAdRem. The values are all assigned correctly. The trouble is that the reason element never reaches the output.

The cause is in the schema classes. A comment in the sibling service says the older classes had no motDesICMSSpecified flag, so motDesICMS was always written. That comment is now being deleted there and the flag is being set, which tells me the classes in use now pair these enum fields with a Specified boolean. XmlSerializer leaves out a value-type member whose companion flag is false. It does this even when the value has been assigned, so motDesICMS and motRedAdRem are silently dropped while the string fields beside them, vICMSDeson and pRedAdRem, still serialize.

My fix is to set the matching Specified flag to true inside each block where the reason is assigned: Icms15.motRedAdRemSpecified, and motDesICMSSpecified on Icms20, Icms30, Icms40, Icms70 and Icms90. I considered some alternatives. I could set the flags inside the generated classes, or strip the Specified pattern out of them, but both would be overwritten the next time the classes are generated. A central post-processing pass would hide the coupling between a value and its flag. Setting the flag right where the value is set matches what the other service is doing and keeps the condition identical: the element appears exactly when the reason is filled in.

There are edge cases. In the ICMS15 block the flag only goes on when both the percentage and the mapped reason are positive, so a zero reason still leaves both fields out. In the Icms20 block the cast from the nullable reason still fails when a positive relieved amount arrives with no reason. I am not changing that here, and it deserves its own fix. Icms40 falls back to code 9 when the reason is missing, so there the flag always goes with a real value. The sibling service also has an else-if branch for ICMS20 that writes the reason when the amount is zero but a reason exists. I still need to check whether this file has comparable branches, and whether other optional enum fields here, such as the deduction indicator, now need their own flags.

Other services that build these same ICMS groups probably need the same treatment. At least one is already getting it, and I should search the project for every assignment to motDesICMS and motRedAdRem to make sure none stays unflagged.

A test should serialize an item for each affected CST with ValorICMSDesonerado above zero and a reason set, then assert that the motDesICMS element is present with the expected code next to vICMSDeson. A zero amount should produce neither element. For ICMS15, a positive percentage with a nonzero reason should emit motRedAdRem, and a zero reason should omit both it and pRedAdRem.